Several helpers in the SoldanexVec vector utilities carry float casts that do nothing: the spline sampling loop, GetDirectionXZ, and the start of GetParabollicShootV0. They add noise and suggest conversions that are not happening. Please clean them up so the code reads plainly, with no change in what any of these methods returns.

In the path sampling loop, t is computed as (float)i / (float)DrawCount. Once i is cast to float, the division is already done in float, so the second cast adds nothing. GetDirectionXZ multiplies (float)dir by -90.0f. The float literal already forces the int to widen, so that cast is also redundant. In GetParabollicShootV0, targetY, yTopBufferHeight and targetZ are already float parameters, so wrapping them in (float) changes nothing. I drop all of these casts. I keep the one on i, because without it i / DrawCount would be integer division and t would collapse to 0 or 1. The intermediate locals in the parabola method stay as they are, since the code below depends on them.

Every result should be bit-identical, because each removed cast was a no-op conversion. If there are tests, they should check that t stays fractional across the loop, that GetDirectionXZ gives forward, -x, back and +x for 0 through 3, and that the shoot vector is unchanged for a sample input.